Rejoining or restoring a WuWangZha table can fail when the table info has no config. It should fall back to the non-grab call mode instead of throwing. The restored game also needs to know who the landlord is. Without that, the hand and landlord-dependent state are wrong after reconnecting.

When the table info is applied, callModeGrab is set straight from tableInfo.config.grab == 1. If the server sends a table without a config object, that line throws a null reference. The rest of the setup never runs, including the jiabei loop that follows. The smallest fix is to guard the read. A missing config then simply means grab mode is off, which matches what grab != 1 already gives. I'm not adding a wider early return, because the other fields of the table info are still valid and should be processed.

Separately, the branch that restores the playing state sets up mycards from tableseatDict but never sets dizhuSeatId. It probably keeps a stale or default value from an earlier game. I'll assign it from tableInfo.stat.dizhu before the cards are read. I'm assuming stat is always present in that branch, but that still needs a look. A test should feed a table with a null config and confirm callModeGrab is false. It should also reconnect mid-play and check that dizhuSeatId matches stat.dizhu.